The partial class file for DelegateFactory is named with a bare numeric suffix (DelegateFactory.2.cs), which says nothing about what it holds. It should carry a descriptive name, and the comments that refer to it need to use that name so readers can find the right file.

The summary comment on this DelegateFactory partial explains its contents by contrast with DelegateFactory.cs and DelegateFactory.2.cs. The other part of the class holds the per-type factories, so I'm renaming it to DelegateFactory.Factories.cs. That makes this comment wrong in three places, since it names the old file when saying what is left out, what the wrapper classes support, and which Register-listed types lack members. I'll update all three mentions and rewrap the summary. The code itself doesn't change.

Renaming the file doesn't change any behaviour, because C# partial classes don't depend on file names. The project file may list source files explicitly, though, so I need to check whether it does. I should also search for any other comments, generator scripts or docs that still say DelegateFactory.2.cs. The build succeeding is the only real test. Beyond that, I'll check that no reference to the old name remains.